When a PhysicalUnitInfoHandler is saved to XML and loaded back, its RangeUnit comes back empty, even though the sample rate and the range minimum and maximum survive. Settings that rely on the range unit are therefore silently wrong after a reload. The range unit should round-trip through XML like the other range fields, and older saved files should still load.

At the moment Write emits a Version attribute of "3", followed by the conversion factors, SampleRate, some intermediate elements and then the v3 block with RangeMaximum and RangeMinimum. A comment in that block admits that RangeUnit is never written or read. Read gates each block on the version it parsed, so the v3 range values load only when version is greater than 2. The element order has to match exactly, because the reader consumes elements one after another. The comment on the Version attribute also says the version must rise whenever an element is added.

So I'll raise the version to 4 and add a v4 block that writes RangeUnit after RangeMinimum. Read picks it up with ReadElementContentAsString, only when version > 3. Squeezing the new element into the v3 block would break files that are already saved as version 3, because the reader would expect an element those files don't have. The new gate means v3 files still load and leave RangeUnit at its default. One edge case needs checking: a null RangeUnit probably gets written as an empty element and comes back as an empty string. A test should save a handler with a range and RangeUnit "mV", load it into a fresh instance, and assert that SampleRate, RangeMinimum, RangeMaximum and RangeUnit all match.